In the pause screen, the code that fills in the race's best time and the three target times keeps all four values in one local variable named `bestTime`. That name is accurate only for the first value. It is wrong for the three targets, so the method misleads anyone reading it. The variable should be renamed to match what it holds, with no change to what the screen displays.

Right now the method sets RaceName from SceneLoader.Instance.Current.VisibleName. It then fills a local float `bestTime` from Storage.GetBestTime() and writes it to BestTime.text. Next it overwrites that same variable with Target1, Target2 and Target3 in turn, writing each to its own label. Each label gets Utils.FormatTime of the value when it is greater than zero, and "-" otherwise. Nothing is broken. The problem is that after the first assignment the name says "best time" while the variable holds a target time, which makes it easy to misread or mis-edit later.

I'll rename the local to the neutral `time` and keep the reuse. I could split it into four separate variables or add a small helper, but that is more churn than a readability fix needs, and a plain rename keeps the behaviour identical: the same values, the same greater-than-zero test, the same "-" fallback. This goes together with renaming the timer field in NoInternetUi to describe what it actually counts down. There is no new behaviour to test. A quick check that the pause labels still show formatted times, or "-" for zero or negative values, is enough.